The same poll-the-screen-until-a-condition-holds loop, with its deadline and 300 ms sleep, is copied into several test classes (world, menu and game job tests). Each copy can drift on its own. Polling should live in one place that every test reuses.

Today WorldJobsTests.Until, MenuJobsTests.ScreenUntil and the body of GameJobsTests.ScreenUntil each carry their own copy of the loop. The loop takes a screen from client.Screen(), sleeps 300 ms while the predicate fails and the deadline (15 seconds by default) has not passed, and then returns the last screen. The logic belongs to GameProcess, since it only calls Screen(), so I'm moving it there as an instance method ScreenUntil(done, seconds) and keeping the same default and timing. Making it an instance method reads better at call sites (client.ScreenUntil(...)) than a shared static helper class would.

I'm keeping the Until overloads in WorldJobsTests as thin wrappers, because other tests and the string overload probably call them by that name. MenuJobsTests loses its private copy and calls the client directly. GameJobsTests keeps its line/shown wrapper and assert, and turns its inverted condition into the predicate Any(...) == shown. Behaviour must stay the same: the last screen is returned even on timeout, so callers still assert on it. The existing tests passing unchanged are enough to pin that down.